Filtering imported records by a date column fails. Every date operand (equal to, before, after, on-or-before, on-or-after) breaks as soon as the filter runs, in each of the import views that offers date filtering. Dates should compare by calendar day against the date the user entered.

Manual column mappings have two problems as well. A newly saved mapping does not record which database table it belongs to. Removing a mapping that was never loaded, or when no mappings were fetched at all, errors instead of quietly doing nothing.

Each date-filter predicate reads the property by reflection, runs it through Convert.ToDateTime, takes .Date, and then calls CompareTo(filterString). filterString is a string, so this resolves to DateTime.CompareTo(object). That overload accepts only a DateTime or null and throws ArgumentException for anything else. Any non-empty filter text therefore throws on the first row evaluated. The same switch appears in four places, so every one of them is broken in the same way.

The fix is to compare against a DateTime. Converting filterString with Convert.ToDateTime and taking .Date makes both sides midnight-normalized, so equality means "same day". It also keeps the existing result checks valid: == -1, == 1, <= 0 and >= 0 all work because DateTime.CompareTo returns exactly -1, 0 or 1. I could parse once outside the lambda, which is cheaper and would report a bad date before filtering starts. Instead I keep the conversion inline so each case stays a one-line expression in the same shape as the others, and I apply it identically in all four switches. The per-row parse cost is small compared with the reflection already done on every row.

There are edge cases. Convert.ToDateTime on text that does not parse throws FormatException, and parsing follows the current culture, so the expected input format depends on the user's locale. A null filterString converts to DateTime.MinValue rather than throwing. The property value goes through the same conversion, so a null property also becomes MinValue. Both behaviours are probably acceptable, but the callers that supply filterString still need a look to confirm they pass a date string.

In the column-mapping save, the manual branch builds the new ImportColumnSetting with DB_ColumnName, ExcelColumnName and EnImportType but never sets DB_TableName. Saved rows therefore carry no table. I set it from TableName[0]. TableName is probably the collection of target tables for the current import, and I need to check that it is always non-empty at this point, otherwise indexing it throws.

The delete branch looks up the pair in AListAppointmentImportColumnSetting, the list from the last fetchAppointment, and passes whatever FirstOrDefault returns straight to objFaDB.Delete. With no match, that is null. Worse, if the list was never fetched, the Where call itself throws on a null list. I guard both cases: a null list yields no match, and Delete runs only when a setting is found, so an unmatched pair deletes nothing. The comment next to it should say that too. Looking the pair up in the database instead would catch rows the cached list is missing, but that changes the method's contract. I keep the existing list-based lookup.

Tests should cover each of the five date operands with a property value on the same day as the filter but at a different time, which must count as equal, plus a day before and a day after. They should run against each of the four filter builders. Another test should confirm that a newly saved manual mapping carries DB_TableName. For deletion, one test should remove a pair absent from the fetched list and check that nothing is deleted and nothing throws, and another should do the same with no list fetched at all.